When the range scene is built while the scene the truck left is still loaded, the indoor shooting mode-selection window, like the other range windows, can be wired to the old scene's range UI. Every range window should attach to the range UI of the scene being built.

Right now the indoor shooting builder finds its parent with Object.FindObjectOfType<ShootingRangeUI>() and passes the result to Make.Get to fetch indoorShootingTypeSelectionWindow. The killhouse, skeet, target-shooting, tutorial and mini-game builders do the same. A scene the truck has left keeps its own ShootingRangeUI until it is unloaded. While it is still loaded, FindObjectOfType can return that one rather than the canvas that BuildRangeUI has just made. Then the title, the mode buttons and the selectionButtons assignment all land on a window in the wrong scene.

I could try to filter FindObjectOfType results by scene. It is simpler to keep the instance that BuildRangeUI creates in a static RangeUI field and have every builder use it. Then there is no search and no ambiguity. This depends on BuildRangeUI running before these builders. In the CQB builder it is called just before MiniGameWindows, but the order for the indoor area still needs checking. Otherwise RangeUI will be null or stale. A test should build the range scene while another ShootingRangeUI exists and check that the indoor window's selectionButtons are set on the new scene's UI.